Stopping a tuning run does not take effect promptly. When a CCD's deviation is far below the tolerance, the clock keeps stepping up 25 MHz at a time until the target is reached, ignoring the stop request. Stop should interrupt this climb immediately.

There are two places where the tuner raises a CCD clock: one driven by coreTargets from core errors, the other by errors from the voltage-target deltas. Both use a while loop that adds 25 to ccdFrequencies[index] and calls ApplyCcdFrequency as long as the deviation stays at or below -tolerance. Neither loop checks isTuning, and the comment says so outright. A stop request therefore has no effect until the group's deviation rises above -tolerance, and if the deviation never gets there, the loop may never end. The fix is to add isTuning to both loop conditions, so the check runs before every 25 MHz step.

I am not adding a break at the end of each loop body. A condition check also skips the first step when tuning has already stopped. After an early exit, the last applied frequency stays in effect. The code after these loops probably needs a look, to confirm it tolerates a target that was not reached or that it checks isTuning again itself. A test should clear isTuning while a loop is still climbing and check that no further steps are applied.